The answer-result enum gives each of its several names for "accept" and "refuse" its own wire value, from 3 to 7. Callers using different spellings therefore send values the other side reads as unknown or different answers. Every accept-style name should mean accepted, and every refuse-style name should mean refused, on the wire and in code comparisons.

Today the enum has enmAnswerResultType_None = 0, ART_ACCEPT = 1 and ART_REFUSE = 2. It also has AnswerResultType_Agree, ANSWER_AGREE, ANSWER_REJECT, ANSWER_RESULT_TYPE_YES and ANSWER_RESULT_TYPE_NO, and each has its own ProtoEnum entry with values 3 through 7. Code that sets ANSWER_AGREE serializes 4. A reader checking for ART_ACCEPT sees a different answer. So the accept meaning has four serialized forms. I plan to make the extra agree-style names plain C# aliases of ART_ACCEPT and the reject-style names aliases of ART_REFUSE, each without its own ProtoEnum attribute. That way only values 0, 1 and 2 go on the wire. The sibling enums (team, answer, online state) are getting the same alias treatment, so this keeps them consistent. I am choosing aliases over deleting the names so that existing callers still compile.

Values 3 to 7 are no longer defined, so any stored data or peer still sending them probably needs checking. I also need to find any switch that lists two aliases as separate cases, because duplicate case labels will not compile now. A test should check that each alias equals its canonical member and that serializing ANSWER_AGREE, for example, gives 1.